After a wire transfer succeeds, the current user's money and process strings are updated, but the numeric running totals on the user object are not. Later screens and saves may then read stale totals. The totals should match the new balance and processed amount after each wire.

Today the wiring handler subtracts the amount and writes the result to the balance display's valu. It also sets currentMoney as an int and money as a string. On the process side, it adds the amount to myProcess, shows that on the process display, and stores process as a string. totalMoney and totalProcess on currentUserS are never touched, so any code reading them after a wire probably sees old values. currentUserS is changing both fields from int to float, and tickets2money now assigns a float totalMoney directly. That means I can store minus and myProcess as they are, with no cast, and cents are no longer lost the way they are in the (int) currentMoney cast.

I set both totals before unpackUserinfo is sent, so whatever it reads is already current. updateTickets now pulls money and process from currentUserS when saving, so the string and float views of the same data have to agree. A test should wire a fractional amount and check that totalMoney equals the new balance and totalProcess equals the old process plus the amount, including the fraction.